The netsh binding setup in the install actions declares a thumbprint variable as null up front and assigns it only after the certificate lookup succeeds. This is noise in the code. Tidy it so the intent reads directly, with no change to behaviour.

Right now the binding method parses the port with ParseServerPortOrDefault, declares a local thumbprint set to null, and then calls CertificateGenerator.TryGetValidCertificate. If no certificate is found, it prints a message and returns. Otherwise it copies certificate.Thumbprint into the local and passes that to NetShUtils.AddNetshAcl. The early null is never read, and the local adds nothing, because the out variable is already in scope after the guard. I'll pass certificate.Thumbprint straight into AddNetshAcl and drop the local.

I'm keeping the guard clause and its message exactly as they are. I'm not reshaping the method further, for example by inverting the if. The port fallback comment stays as well. In the certificate conversion helper, the same pattern of assigning a value and returning it on the next line can become a direct return of the new X509Certificate2 with the same storage flags. This is pure refactoring, so existing tests around the binding and the certificate import should keep passing unchanged. The thing worth checking is that the thumbprint handed to the ACL call is still the found certificate's thumbprint.